The StockDistribute code under TelriDor.Web.ReportModules.Common carries using directives that it no longer needs, and several of them probably point at namespaces that are being renamed or dropped elsewhere in the solution. The file should keep only the imports it actually uses, so that it keeps compiling and stays easy to read.

The file imports a set of namespaces the code probably doesn't use: ReportModules.Common.DataModels, DataModels.Distribute, ReportModules.Common.Controllers, CommonModules.Pages, Galbenia.Web.Script.Functions and Galbenia.JalviTecS.Extensioins.Ajax. Elsewhere the Galbenia.JalviTecS.Extensioins.PlugIn import is being switched to Galbenia.CalbeLix.Extensioins.PlugIn, so the JalviTecS import here may stop resolving. Sibling report files are getting the same cleanup. I'm removing the unneeded directives outright rather than renaming them. A stale import to a namespace that no longer exists breaks the build for no gain.

The risk is that one of these namespaces does supply a type or an extension method the file relies on. Extension methods are the easy ones to miss, because the call site never names the namespace. I still need to check the file's body against the remaining imports: Galbenia.Web.Ajax, Galbenia.Web.Script, Core.Pages, CoreModules, FrameWorks, CommonModules and Models. A clean compile of the project is the real test.